Accounts are saved with version-aware serialization but loaded back with the plain, version-unaware reading path. The write and read sides are therefore asymmetric, and any layout that depends on the file version can break or be misread on load. Accounts should round-trip reliably for every version, the same way payment accounts already do. This matters because customer data has to reload correctly.

In the read routine, repair facilities, accounts and vendors all go through CollectionXmlConverter.ReadFullXml. Payment accounts go through ReadFullVersionXml with versionNumber. On the write side, however, Accounts is emitted with WriteFullVersionXml and versionNumber. The existing comment admits the mismatch: it says both sides "must agree on the layout for each version," which only holds by luck. The cause is simply the asymmetric reader choice for Accounts. I could downgrade the writer to the plain WriteFullXml instead. That would probably drop version-specific content that existing files already contain, so matching the reader to the writer is the safer direction. It also mirrors how PaymentAccounts is handled right beside it.

The fix is to switch the Accounts read to ReadFullVersionXml(xmlReader, versionNumber, Accounts, XmlTag.Accounts). I also need to update both comments so they no longer claim accounts use the plain reader. Repair facilities and vendors stay on the plain reader and writer, as they were. I should check that the account element type supports the versioned read and behaves for older versionNumber values. A test should write a customer with accounts at each supported version, read it back, and assert the accounts match. It should also assert that the following PaymentAccounts and Vendors sections still parse, since reader position matters.